The split page freezes the whole window when rows are removed or moved while their PDFs' page counts are still being worked out. The remaining files should still get their page ranges and the window should stay responsive. Results for files no longer in the grid should simply be dropped.

When a page count comes back, this method takes `lock(this)` and spins until `Source.GetValueAt(item.RowIndex)` equals `item.FileName`. That busy-wait assumes the row will eventually hold that file again. If a row above it was removed, the file has shifted up, or it is gone entirely. The loop then never ends, and because it runs on the UI thread nothing can change the grid to release it. I also want to guard against `item.RowIndex` pointing past `RowsCount`.

Instead of waiting, I look the file up again. If the stored index is out of range or holds another file, I scan from `RowsCount - 1` down, stopping above row 0, which is probably the fixed header. If nothing matches, I return and leave the grid alone. Otherwise `item.RowIndex` is corrected and the existing `From`/`To` filling continues unchanged. A test should add three PDFs, remove the first row before the counts return, and check that the UI answers within a timeout and that `To` ends up with the remaining files' counts.